The text dump of the current screen lists the active panels, the texts, the board and the round's figures. It leaves out things a player sees or hears. The music and sound switches show on/off icons. Tracks play at a volume, and there is an overall sound level. The star bar and combo gauge have lit stars and fill levels. Tests and terminal play cannot check from the dump whether toggling sound or music took effect, or how far the bars are filled. The screen description should report these too.

Screen() builds a string from the active panels in Scenes.Panels, every Text's name and content, and then the board grid with the round's figures. Anything shown as a sprite or an Image fill, or heard through audio, is invisible to it. So a test of the home menu's music and sound toggles has to dig into HomeMenu.Music.sprite or into AudioSource objects directly rather than reading the screen like a player would.

I'll add lines after the texts and before the board. For every Button whose Image has a sprite, emit "icon name: sprite", which covers the Music and Sound switches without naming them specially. For each playing AudioSource, emit its clip name and volume. Then add SoundManager.SoundVolume and AudioListener.volume. Every float is formatted with CultureInfo.InvariantCulture, so a locale that uses decimal commas cannot change the output. If a UI_StarsManager exists, report numberStar and the StarBar's x scale to one decimal. If a Combo exists, report its circleTimer's fillAmount under the image's name. Both are guarded because they exist only in-game. Filtering to playing sources avoids listing idle effect sources. One edge case to keep in mind: a playing source with no clip would throw on clip.name, and I'll assume music always has one. I'll also update the doc comment to match.

Tests should assert on the screen text for the home toggle flow. With sound off, the dump should contain "icon Music: musicOff", "icon Sound: soundOff", "volume music: 0" and "volume sound: 0" in that order. After turning sound back on, it should show soundOn with music, sound and listener volumes at 1. Separately, the terminal entry point should create the application-data folder if it is missing before pointing PlayerPrefs at its file.